On the automatic knocking box form (the ADAM version), RFID tag readings come out wrong. The routine that tidies a reading blanks out the ordinary printable characters and keeps the control and high characters it should get rid of. Readings should keep their printable text, with stray control or out-of-range characters turned into spaces. The form's two knocking-box save calls also need to match the database insert, which now takes three more values. The Exit menu item should close the form, and today it does nothing.

The cleaning loop strips spaces from the StringBuilder and then walks every character. Any character that compares at or above ChrW(31) and below ChrW(127) gets replaced with a space, so the test is inverted. Digits and letters, which are the whole tag, are blanked, and control bytes and characters of 127 and above pass through. I'll invert the condition so it fires when the character is below ChrW(31) or at or above ChrW(127). I'll keep the existing Replace-in-loop shape rather than rebuilding the string. Replace swaps one character for another, so the length doesn't change and the index loop stays valid. One edge to note: ChrW(31) itself is not below 31, so it is kept, not replaced. A test should feed a reading with embedded CR, LF and a 127-or-above character and check that only those become spaces while the digits stay intact.

The two clsDbKNOCKINGBOX.Insert calls, one for the NLIS-exception path and one for the normal path, currently pass ten arguments ending in Now(). The insert probably gained three trailing parameters that this form has no values for. I'll pass Nothing for each so the calls compile and the saved rows keep what they had before. I still need to check that the insert treats Nothing as a database null and doesn't choke on it. Any other form that calls Insert needs the same update.

Last, ExitToolStripMenuItem has no handler. I'll add a Click handler that calls Me.Close(), so closing goes through the form's normal closing path instead of something more abrupt.